The motion-camera layer this game code depends on is now exposed under TortaLinCamera and TortaLinManager rather than MotionTekCamera and MotionTekManager. The mini-games still refer to the old names. In this TorraLor script that covers the shake-area fields, their construction, and registering and unregistering them on the shared webcam list, so the project no longer builds. The scripts should use the current camera and manager names. Shake detection should keep behaving exactly as it does now: same positions, same sizes, same add/remove timing.

This script keeps two shake areas, sa1 and sa2, typed as MotionTekCamera.ShakeArea. wakeup creates them, places them as 80×80 rects mapped from the object's world position into camera pixels, and adds them to MotionTekManager.instance.webCamera.shakeAreas. disappear removes both and destroys the game object. The only problem is that these identifiers no longer match the camera layer the project uses, which is now TortaLinCamera and TortaLinManager. The fix is a rename across the field declaration, the two constructions, the two Add calls and the two Remove calls.

I'm keeping the fully qualified TortaLinCamera.ShakeArea form instead of leaning on a using directive. Some sibling scripts switch to "using static TortaLinCamera" and write bare ShakeArea. That suggests ShakeArea is a nested type, not something in a namespace, so the old "using MotionTekCamera" style would not carry over anyway. Qualifying it here changes the least and leaves the namespace imports alone. I'm not touching the position math: the 560 and 400 scaling, the +90 offset for sa1, and useCenter/useDirection all stay as they are. The same holds for the order of registration and removal, since other scripts probably depend on indices in the shared list.

The same rename has to happen in every script that touches the camera: ValnoLia, the other TorraLor ball, MelviTra, CyreVel, master, and GALNERIX's Exercise_Control. Any leftover MotionTek reference elsewhere still needs a search. A test should confirm the project compiles and, in play, that wakeup leaves exactly two more entries in webCamera.shakeAreas with unchanged rects, and that disappear removes exactly those two.